After the TCP adapter reconnects, incoming data is not delivered reliably. A receive loop started for an earlier connection keeps reading the shared client socket once a new connection replaces it. Two loops can then pull bytes from the same socket at once, and callers of OnDataReceived may see overlapping callbacks or bytes split between them. A loop being shut down can also mark the link Closed and start an unwanted reconnect. After any number of Reconnect calls, each byte the device sends should arrive exactly once and in order, without overlapping callbacks.

Right now the connect callback calls StartReceiving, which creates a fresh CancellationTokenSource and starts ReceiveTask with it. The loop already checks its own source, so a later Connect or Disconnect can stop it. Everything else it touches goes through the `client` field: the check on Available, the buffer size, the Receive call, and the Poll in SocketConnected. When a reconnect assigns a new socket to that field, an old loop that has not yet seen its cancellation starts reading the new connection. For a short time two loops can receive from one socket and call OnDataReceived at the same time.

The cause is that a loop is tied to its own cancellation source but not to its own socket. I want to capture both when the loop starts. The connect callback already has the `socket` it just finished with EndConnect, so I pass it to StartReceiving, then to ReceiveTask, and into SocketConnected, which takes the socket as a parameter instead of reading the field. I could instead guard the field with a lock or compare it against a saved copy on each pass, but then every pass depends on shared state that another thread is replacing. A socket owned by the loop is simpler and cannot point at the wrong connection.

There is a second problem once the old socket is closed under a loop that is still running. Receive throws, and the catch sets ConnectionState to Closed, which counts as a drop and triggers a reconnect even though the close was deliberate. I only want to set Closed in that catch when the loop's source has not been cancelled. The loop still breaks in both cases. A real failure on a live link keeps its current behaviour of closing and reconnecting.

The test needs to check delivery itself and not only a state flag. I want several reconnect rounds, seven for example. In each round the device sends one byte and the test waits until the received count matches the round number, then, in every round but the last, reconnects and accepts the next socket. After that the device sends bytes 1 to 5. The test then checks that the whole received sequence is seven zeros followed by 1 to 5, and that no OnDataReceived callbacks overlapped.